The image acquisition form misbehaves in several situations. Keywords containing characters such as '&', '#' or spaces are pasted into the search address as they are, so the search is wrong. If the browser fails partway through a run, the controls stay locked and Chrome keeps running. Trimming the keyword box down to 100 lines can remove the wrong span, or loop forever when only a trailing line break is left. Loading saved settings can throw when the image-count limit changes. Closing the form at startup does not stop the rest of startup. Each of these should be handled cleanly.

The run loop builds each search address by concatenating GOOGLE_URL[lr_sw], the raw keyword and urlAttach. A keyword containing '&', '#', '+' or a space therefore changes the query rather than becoming part of it. The part that is user text should be escaped, so I will pass the keyword through Uri.EscapeDataString. Escaping the whole address would break the fixed parts. The keyword still goes unescaped to WebReq.GetData, to the message boxes and to the log lines, because those use it as text and not as part of a URL.

After the foreach, ControlSwitch(STOP) and driver.Quit() run only if the loop ends normally. Several calls inside the loop, such as setting driver.Url, are not inside any try. If one of them throws, for example because the browser window has gone away, the form keeps its running state and the chromedriver process is left behind. I will wrap the whole keyword loop in try/finally and put those two calls in the finally block. I am not adding a catch. The exception should still surface after cleanup so it is not hidden, which means LogResult and the closing message are skipped in that case. The indentation of the loop body changes, but its logic does not. The other form's loop has the same shape and gets the same treatment, including the escaping.

KeywordBox_TextChanged passes GetFirstCharIndexFromLine(rcnt - 1) as the second argument to Select. That argument is a length, not an end position, so the selection does not reliably reach the end of the text. The length should be TextLength minus the start of line 100. There is also an edge case. When the text ends in a line break right after the hundredth line, Lines reports more than 100 lines, but that line starts at TextLength. The selection is then empty, and assigning "" to SelectedText raises TextChanged again, repeating without end. I will trim only when the start of line 100 is before TextLength.

In the load handler, the unsupported-system branch calls this.Close() and then carries on with the rest of the setup. The error #0000 path calls Close and then only breaks out of its loop, so setup probably continues there as well. Both should return right after Close.

The password-level branches run into NumericUpDown's range check. Setting Value outside Minimum and Maximum throws; it does not clamp. The normal level sets Value from ImgNum_Cfg before lowering Maximum to 10. That works only while Maximum is still larger, and it throws if Maximum is already 10 and the stored count is up to 50. I will clamp the value with Math.Min(..., 10) before assigning it. The top level has the reverse problem: it sets Value before raising Maximum to 50, so a stored 30 throws while Maximum is still 10. Raising Maximum first fixes that. The old comment about clamping is wrong and needs rewriting.

Tests should check several things. A keyword with '&' or '#' should reach the browser escaped. A driver failure mid-run should still restore the controls and quit the driver. Filling the box with text that ends in a line break after the hundredth line should leave exactly 100 lines without hanging, and trimming a longer text should remove everything past line 100. Switching between normal and top level in either order, with a stored count above 10, should not throw. The dialog answerer used by the tests will record exceptions that reach the message loop, so these tests can assert that no exception was recorded.